The host panels (force update, control center, about screen, status bar) refer to updater states by names this update-state enum does not have, such as UpToDate, UpdateAvailable, Ready, UpdateFailed and Unknown. They need to build against this enum and read the updater's real state, with each of their names meaning the same thing as the existing state.

Today the enum stops at ReadyForUpdate, after NewVersionIsAvailable, Downloading and Extracting. The panels' names fail to resolve. I am not writing a translation layer or a second enum. Instead I add each panel name as an alias equal to the existing member, so comparisons work without mapping: WaitForConnection maps to CheckingForUpdates; both Actual and AvailableForDownload map to NewVersionIsAvailable; both WaitForDownload and UpdateDetected map to Downloading; ExtractionCompleted maps to ReadyForUpdate. UpdateFailed and Unknown have no counterpart. They come after Ready, which equals ReadyForUpdate, so they get the next two values, which stay distinct as long as ReadyForUpdate is the highest value. This updater never sets them, because a failed download goes back to NewVersionIsAvailable. The comment should say so.

There are caveats. ToString on an aliased value may return either name, so anything that logs or persists names needs a look. A switch cannot list both an alias and its original as case labels. Separately, the ControlCenter view controller probably needs Host:: qualification on Application, since the extern alias brings in a second TradingPlatform.PresentationLayer. Tests should check that each alias equals its original and that UpdateFailed and Unknown differ from every existing state.